Archive set loading and matching break on configurations that are slightly off the happy path. If a plugin assembly holds any abstract class, interface, or class without a public parameterless constructor, loading stops partway and the set ends up with no instance. A set configured with no field elements makes matching throw. Both cases should be tolerated, so that one odd assembly or sparse set does not break archiving.

When loading a set's assembly, the code walks every type from GetTypes and calls InvokeMember with CreateInstance on each one. Abstract types, interfaces and classes lacking a public parameterless constructor throw there. The existing comment says this aborts the loop for the rest of that assembly, so a helper or base type declared before the real handler leaves the set without its instance. I'll skip those types before creating anything: anything abstract or an interface, and any reference type where GetConstructor(Type.EmptyTypes) returns null. Value types always have an implicit default constructor, so they stay in. I prefer filtering up front to wrapping the call in a try/catch, because a catch would also hide real failures thrown by a constructor that does exist.

In MatchingArchiveSets, the loop over archiveSet.Fields throws when the set had no field elements, because the loader leaves that list null. Iterating an empty list in its place means such a set just matches nothing. I'll update the loader comment to describe this new behavior. Matches can be null the same way, but it is only read inside a case branch, which a null Fields list never reaches. Tests should cover an assembly containing an abstract type and a constructor-less type ahead of a valid handler, and a set with no fields that produces no match and no exception.